The battle tests don't play the game; they drive it from behind. They build the signed-in state by hand, jump straight into battle setup with a hard-coded battle id, and then call the battle logic directly to deal damage, continue, finish stages and open the result scene. A break in the story menu, the battle's hit timing, the continue dialog, the way back from the result, or the "win a battle" mission would still pass. The tests should go from Home through the same taps a player makes and check what the player sees and is charged.

Today the file has its own sign-up helper. It loads local user data, posts a signup for "Alice", loads the common assets if needed, and forces the tutorial flag and progress. Each test then loads Home and waits on a private static `initializeCompleted` read by reflection. It calls `ChangeScene(SceneType.Battlesetup, ...)` with the battle id and name in a string. From there the win test never touches the battle UI. It calls `TakeTrinaryDamage`, runs `doContinue` and `BattleFinished` as coroutines through a helper, loops `TakeEnemyDamage` over the slots, calls `Setup` again for the boss stage, and finally calls `ChangeScene` to the result. So it proves BattleLogic3's arithmetic, but not that a fight actually plays out. Hits that are supposed to land on the production's clip events are never exercised, and neither is the continue dialog, the result's OK buttons or the mission that a win feeds.

I'll drop the local sign-up, tap and coroutine helpers. The shared Home-test routines probably already reach Home past the tutorial and tap like a player, so I'll use those. The player's name then comes from that path, which is why the result panel should read "Bob". To start a battle, the test taps the Story button and the main story cell. It finds the episode's panel by its "SubTitle" text, waits half a second for the list to settle, clicks it, then answers yes and the no-support notice, and presses start on `BattleStartCheck`. Picking the episode by its visible name rather than by id keeps the test honest about what the menu offers.

For the fight itself I'll loop in half-second steps until a condition holds, with an upper bound. On each step the player taps every clan button under the party's "Button" parents. A tap out of turn does nothing, so tapping all of them is harmless. If the battle's tutorial page is up, the loop taps that page instead, since it blocks play and can appear once the full attack's energy is there. While fighting, the win test watches HP between steps. The enemy's HP must fall more than once, which shows the damage comes in separate hits and not one lump. The party's first drop must be at least 1 and no more than the enemy's attack less the party's defence, with a 4% allowance for the spread. The end is reaching the "BattleResult" scene naturally, with the boss stage flagged, no open battles and stage 3 cleared.

The result check stays on the "+ 100" coin and "+ 0 EXP" texts. After that the test presses whichever panel OK buttons are present until the story episode list is back. Then it goes Home, opens missions, expects "1/1" progress, taps the row, and expects mission status 3 and one of item 1. The second test uses "Special battle (hard)", whose enemy knocks the party out on its first attack. The test gives the player 5 free coin, fights until the continue dialog shows, confirms through it and the restart dialog, and checks full HP, no error dialog and free coin at 0. Then it retreats through the in-battle menu, expecting the Japanese confirm text, a return to HomeStory, party HP 0, no open battles and stage 6 not cleared.

Going through the real story list brings shared state with it. The list remembers its last mode and last selected story in statics, and a story progress checker keeps what it has checked. The next test could open on a different page or skip a step. So the host reset has to put `StoryMainView.lastMode` back to its first value, null out `lastStory` and `lastSelectStory`, and reset `StoryProgressCheck`.

The risky parts are timing. The panel lookup walks three parents up from the subtitle text, and the fight loop is capped at 120 and the result loop at 40, so a production that runs slowly would fail the test rather than hang it. These tests should pin the player-visible flow end to end: hits arriving over time within the defence-adjusted bound, a paid continue, the way back to the story list, and the mission reward.